The method in GuildHelpMenu that computes the games background rectangle is cluttered with explicit (float) casts on values that are already floats. This makes it harder to read. The casts should be removed and the computed rectangle must stay exactly the same.

In this method, xLeft and xRight are computed from GamesBackground.transform.localPosition.x and width / 2f without any cast. In the same method, yTop and yBottom wrap localPosition.y in a (float) cast. The call to GWTextureManager.FitToAtlasAspectRatio also casts xLeft and yBottom to float, even though both are declared as float locals. localPosition.y is probably already a float, since the x calculation right above assigns localPosition.x to a float without a cast. If so, every one of these casts does nothing. They add noise and make it look as if a type conversion is happening.

I will remove the casts and change nothing else. hMaxYDiff, width, height and the arguments passed to FitToAtlasAspectRatio stay the same, so the result should be identical. The one thing to confirm is that the localPosition here is a float vector and not a double-based type, so that dropping the cast does not fail to compile or change the values. No other code needs changing.